When a round scene such as Game1Play or Game1PlayBackup is loaded without its Game1Controller object, the fruit-spawning and player scripts throw in Start. The two fruit halves then never appear or never set up properly. A round should still produce its two halves standing in place even with no controller present. This makes scenes testable and robust on their own.

Today SpawnFruits, BackupSpawnFruits and PrototypeMesh all look up the controller with GameObject.Find("Game1Controller") and call GetComponent directly on the result. When Find returns null, that call throws in Start. In the spawners this happens before SpawnFruitHalves runs, so no halves appear. In PrototypeMesh it happens before the Rigidbody2D and Transform are fetched. The fix I want is to let gameController simply stay null when the object is missing, using a null-conditional on the Find result. I prefer that over adding a controller to every scene or guarding the whole Start body. The existing cast in BackupSpawnFruits already tolerates a null result, and its comment needs rewording to match. I still need to check that the rest of these scripts copes with a null gameController once the round is running, not just in Start.

For the test, I'll load each round scene, destroy Game1Controller right away, and run 100 frames. Then I assert that exactly two "Fruit" roots exist and that every one of them has y above -1. That shows they didn't fall through the floor because physics setup was skipped. I'll call this from both the Game1Play and Game1PlayBackup tests after their existing checks.